The cancellation payout-methods page is an empty shell. It never loads its XAML list and gets no list of payout options, so a user cancelling a payment cannot choose how the refund is paid out. The page should show the payout methods supplied by the cancelling flow and run the one the user picks. The read pages that move to the print view should keep working after the view model restructuring this needs.

Right now the license-plate read page navigates to ShowPrintPageDataPage when a PropertyChanged event's name matches nameof(BaseViewModel.PrintPages) and the array is non-null and non-empty. PrintPages is probably moving off BaseViewModel onto a read-specific base, BaseReadViewModel, as part of this restructuring. If so, the nameof reference has to point there or the page stops compiling. The string nameof produces is still "PrintPages", so the navigation condition behaves as before. The same edit is needed in the external card system and ticket read pages. I still need to check for any other nameof(BaseViewModel.PrintPages) references in the project.

The payout page gets a constructor that takes a CustomListViewModel<PaymentMethod>. It calls InitializeComponent, binds to that view model, and watches SelectedCustomItem. When the selected item has a TargetAction, it pops itself and then invokes that action, so the payout runs with the originating page on top again. Tests should check that a null selection or a missing TargetAction does nothing. They should also check that a non-empty PrintPages on each read page still navigates, and that null or empty PrintPages does not.